The flow type save routine is harder to read than it needs to be. Its main loop steps its counter with an unusual double-negative expression, and in each of the three per-form branches it builds an empty table only to replace it at once with the query result. Readers have to stop and check that the loop really counts up by one and that the throwaway table does nothing. Please tidy this up so the intent is plain. The save must behave exactly as it does now: same number of passes, same queries, same updates.

The routine loops with i running from 1 while i <= 3, advancing with i -= (-1). That is just an increment by one, so the loop body runs for i = 1, 2 and 3. Inside, each of the three form branches declares a DataTable dtb, assigns it a new empty DataTable, and on the next line overwrites it with clsMng.GetFlowTypeDataTableByFlowId(tm.intFlowId). It then checks dtb.Rows.Count > 0 to decide whether to build an "update art set ..." statement. Nothing touches the empty table before it is replaced, so the allocation is dead work and only adds noise.

I will write the increment as i++ and declare each dtb directly from the query call. Both edits keep behavior the same. The bounds and the comparison stay as they are, so the loop still runs three times. Each dtb sits in its own nested block, so keeping the same name in all three places causes no conflict. If GetFlowTypeDataTableByFlowId can ever return null, the Rows.Count check would fail in the same way it does today, because the empty table was discarded before that check was reached. I am not adding a null guard, since that would be a behavior change and does not belong in a cleanup.

The code points to a further idea: since tm.intFlowId does not change inside the loop, the query could be run once before the loop starts. I am not doing that. The branches that run when dtb has no rows may insert the row, and a later pass would then see it and take the update path. Reusing one result from before the loop could send later passes down the wrong branch. The repeated lookups are likely deliberate, or at least they are load-bearing, so each branch keeps its own query.

No other code needs to change, because these are local rewrites with no change to signatures or to what the routine produces. A test should pin down that saving a flow type with three form ids runs the loop body exactly three times. It should also check that the generated SQL text, for both the case where the art row exists and the case where it does not, is identical to what the current code produces.